In the row-header painting handler that draws row numbers on the grid, the brush is held in a one-letter local named `b`. That name says nothing about what it is for. Give it a descriptive name so the code reads clearly, and keep the row numbers drawing exactly as they do now.

The handler measures the row index text and widens `grid.RowHeadersWidth` if the text does not fit. It then takes `SystemBrushes.ControlText` into a local called `b` and calls `e.Graphics.DrawString` with the text inset 15 pixels from the row's left edge and centred vertically in `e.RowBounds`. Nothing is broken. The issue is only that `b` is cryptic beside names like `grid`, `size` and `rowIdx`.

I will rename it to `gridBrush` and change the single `DrawString` call that uses it. I am not inlining `SystemBrushes.ControlText` into the call, because that would make an already long line longer. The brush stays a shared system brush, so it still needs no disposal. The offsets, the font and the header-width logic all stay as they are. This is a pure rename with no change in behaviour, so it needs no new test; a quick visual check that the row numbers still render in the same place is enough.